In the profile list, each right-click builds a brand new context menu and moves the shared menu items into it, taking them away from wherever they lived before. The strips pile up, and the list keeps whichever one came last. Right-click should show one stable menu with the commands `slctMenu` has just prepared for the selection. It should not shuffle items between owners or leave menus behind.

Today the right-click handler first calls `modProfileManager.slctMenu(Index, iTemp)` to set up the items for the current selection. It then builds a fresh `ContextMenuStrip` and adds about thirty shared items to it, from `_mnuAddNew_0` through `mnuFix`. It assigns that strip to `TList(Index).ContextMenuStrip` and shows it at the click point. A ToolStripItem can have only one owner, so every `AddRange` pulls the items out of their previous container, probably the form's hidden Auto Edit menu. Each click also leaves an orphaned strip that is never disposed, and the list keeps a reference to the last one, which could pop up again by itself.

Rather than build a strip on each click, I can show the drop-down that already holds these items, `mnuAutoEdit.DropDown`, directly at the click point on `TList(Index)`. Its owner item is hidden, so it has nowhere on screen to open from. I therefore set `DropDown.OwnerItem` to `Nothing` before calling `Show`. I still need to check that the Auto Edit drop-down really contains exactly these items in this order. The same pattern exists in `frmManagement` for `lstUser` and should change the same way. A test should cover repeated right-clicks and check three things: the same menu appears each time with the visibility `slctMenu` set, its item handlers still fire, and the list ends up with no strip of its own.